The generated Dasta4 sources fail to compile cleanly because the name `ValidationContext` is ambiguous in files that import both System.ComponentModel.DataAnnotations and obvaRel.Xsd. This file also carries a namespace import it probably does not need. It should build without ambiguity errors and keep using obvaRel's validation context.

Inside the `Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_idu_nrpatv` namespace block the file imports both `System.ComponentModel.DataAnnotations` and `obvaRel.Xsd`. Both declare a `ValidationContext`, so any unqualified use is ambiguous and the compiler rejects it. I could fully qualify every use, but that touches many call sites. Dropping the DataAnnotations import is also not an option, because the file probably still relies on its attributes. A using alias placed among the namespace-level usings resolves the name to `obvaRel.Xsd.ValidationContext` in one line, and it leaves the rest of the file untouched. I am applying the same alias across the other generated files so they stay consistent.

I am also removing the `using Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds;` import, which looks unused here. I still need to confirm that nothing in this file resolves a type through that namespace. The check for all of this is a full build with no ambiguous-reference errors. Validation code that takes a `ValidationContext` should still bind to the obvaRel type, not the DataAnnotations one.